The policy error checker must re-run policies for the particular employees whose records look wrong. The business object can load employee data, but it cannot load a chosen set of employees by their GUIDs in one call. That group needs loading and returning as an employee table.

The business class already keeps its employee data in m_dtEmployee, and its other loaders return this after filling the table. What it lacks is a loader that takes an arbitrary set of employee GUIDs. The error checker will probably gather the GUIDs of employees whose hours worked are off from their regular and overtime hours. It needs their rows as a garsaTraDataSet.EmployeeDataTable, not the business object. So I return the table itself. I follow the existing pattern: call Dispose() to drop any previously loaded data, then open DataLayer.Employees in a using block.

The data layer must accept an IEnumerable<Guid> in its GetEmployees overload. I still need to confirm that overload exists or add it, and since this method itself takes an IEnumerable<Guid>, the file needs System.Collections.Generic. I also need to check how it handles an empty sequence. A test should pass a few known GUIDs and assert that exactly those rows come back. It should also check that an empty input gives an empty table rather than every employee.